Several methods in the sportsmen facade still carry placeholder local names like num, flag, list, source, iEnumerable and obj. These hide what the values mean. That matters most where the comments make a specific point, such as the removal count being the actual count rather than the requested one, or the club needing to be expanded before an upgrade. Readers have to work out each variable's role from context. I'd like these locals renamed to say what they hold, and any pointless temporaries folded away, with no change at all to behaviour or results.

Five methods in this facade still use generic local names. In the removal method, num holds what manager.RemoveSportsmen returns. The comment above it says this count can be smaller than the one requested, and that analytics and the return value must use it. Calling it num hides the exact point the comment makes. In the selection builder, iEnumerable is the filtered set of members (not Sentenced, Leaving or InQueue, and training only if includeTraining allows). source is that set grouped by isTraining, and list is the final materialized result. In CanExpand, flag means "the SportClub room has an expand stage above zero". In SelectNextSportsman, num is the running position among members of the matching type and training state. In the cost calculation, obj is each SportsmanCostUnit in the loop.

Nothing here is broken; the problem is only readability. I'll rename each local to what it is: removedCount, listedMembers, typesByTraining, isClubExpanded, currentIndex and member. In the selection method, the list temporary exists only to be returned on the next line, so I'll return the SelectMany(...).ToList() expression directly. The return type and the materialization stay exactly the same, since ToList() remains and callers still get a concrete List rather than a deferred query.

I considered going further, for example rewriting the query syntax as method chains, or merging the two grouping steps in the selection method into one composite-key grouping. I'm not doing either. The comments describe a two-stage grouping, first by training state and then by current-or-next type, and the current shape matches that wording. Restructuring it would make the change harder to check as behaviour-neutral. Renames and dropping one redundant temporary are easy to verify by reading.

There are a few edge cases to check. In SelectNextSportsman, the renamed index has to keep all its roles: it decides which member is remembered first (when it is 0), when selection happens (when it is >= index), and the returned value (currentIndex + 1). Any mix-up there would change which athlete gets selected. In the cost loop, the new name member stands for a SportsmanCostUnit. The collection it iterates is also called members, but that is a different thing from the class-level members of PersonSportsman used elsewhere. I need to make sure the name doesn't shadow or collide with anything in that method's scope. Probably members there is a parameter or local, which would make the loop variable fine, but I'll confirm that it compiles cleanly. In CanExpand, the comparison GetRoomExpandStage(...) > 0 and the bound level + 1 < tableCapacity.Length must stay exactly as they are.

No other file should need to change, because every renamed identifier is local to its method and public signatures stay the same. I'll leave the existing comments alone. The new names make them easier to follow without having to reword them.

For tests, since behaviour must not change, the useful checks pin down current results. The removal path should report the manager's returned count to analytics and return it, even when that is less than requested. The selection list should exclude Sentenced, Leaving and InQueue members, respect includeTraining, and produce one entry per non-empty (training, type) pair. SelectNextSportsman should return the 1-based position of the selected member. CanExpand should be false when the club is unexpanded or when level is the last row.